The analog input and counter windows opened from the device buttons do not refresh their readings on the periodic update. Each AI and counter form should get updated on every tick, so users see live values instead of stale or blank ones.

Today, when the device list is walked, each formAI gets handlers for interval changes, name changes and closing, and its button toggles the form. Each formCounter gets its interval handler and button click handler. Nothing ties the forms' update methods, UpdateAI and UpdateCnt, to the timers t_AiList and t_CounterList. So the timer ticks but no form is told to redraw. I will add multicast delegates, AiCheck and CntCheck, and subscribe each form's update method while wiring it. The timer handlers probably need to invoke these delegates, and I need to check that. This way the timer does not have to walk di.aiList and di.cntList itself.

A rescan causes a problem, because forms from the earlier scan would stay subscribed and keep getting calls. So the rescan path that clears the button lists must also set AiCheck and CntCheck to null. A test should check two things: after a rescan only the current forms get update calls, and each form is called once per tick.